Several local variables in the main window code have names that say nothing about what they hold. The named-pipe handler's parameter is just `t`, and the chapter-collection title used to build parent book entries is `cab`. Anyone reading the book-grouping logic has to trace back to learn what these are. I'd like them renamed to describe their contents, with no change in behaviour, so the code is easier to follow and review.

In this file `namedPipeString_OnRequest` takes a string `t` and passes it through `Dispatcher.Invoke` to `CheckApplicationArguments`, so `t` is really the application argument received over the pipe. In the grouping code that builds parent book entries, `cab` holds `ChapterCollectionName` from the first book in `orderedByTitleMetaBooks`. It is then used three ways: to find an existing parent in `AllBooksList` (BookId 0 with a matching Title), as the Title of the new parent `Book`, and as `ParentBookTitle` when a collection has only one chapter. The short names hide this link, which is the whole problem.

I'll rename `t` to `argument` and `cab` to `chapterCollectionName`, matching the property it comes from. These are local names only, so nothing outside these methods sees the change. Each occurrence has to be updated, or the build breaks. I won't touch the logic around them, including the `FirstOrDefault()` dereference, which the existing comment says is never null because every GroupBy group holds at least one book.

The same kind of cleanup is going into sibling files: `book2`/`book3`, `grid1`/`grid2` and `menu1`/`imagePath1` get descriptive names too. There is nothing new to test, since behaviour stays the same. A clean compile, plus a quick check that single-chapter collections still get the right `ParentBookTitle` and that pipe arguments still reach `CheckApplicationArguments`, should be enough.